When the data maintenance screen opens, it starts loading saved settings and the company list in the background. If either load fails (for example, a settings file that cannot be read or a company query that throws), the error is silently lost. The screen just keeps its default field values and an empty company list, and nothing tells the user why. A load failure should instead be reported in the screen's status message, so the user can see that loading did not work and what went wrong, rather than working against defaults they didn't choose.

The constructor of DataMaintenanceViewModel starts InitializeAsync and discards the returned task with the `_ = ` pattern. Its own comment says an exception inside InitializeAsync is not observed there. InitializeAsync awaits _settingsService.LoadAsync, clamps the retention-day values with Math.Max(1, …), fills the backup folder path and the stored passphrase, then awaits _companyService.GetAllAsync, rebuilds Companies, and picks SelectedCompany. Any throw from either service call, or from anything after it, faults the discarded task. The window then stays on whatever defaults the fields had. With an empty company list, SelectedCompany stays null and the company-bound commands stay disabled, with no visible reason.

The root cause is the fire-and-forget start in the constructor. A constructor can't await, so the natural fix is to have InitializeAsync catch its own failures and turn them into something the view already binds to. StatusMessage is already on this view model and is where the screen reports outcomes, so a failure message there is the smallest change that gives the user feedback. The message should be localized like the rest of the screen. I'll format AppResources.DataCenter_StatusLoadFailedFormat with ex.Message. That resource has to exist, with a placeholder for the exception text. I need to check the resource files and add it if it's missing.

I'll wrap the whole body in one try/catch rather than guarding each await separately. Either step failing leaves the screen not properly loaded, and one message covers both. The cost is that if settings load but companies fail, the fields that were already set stay set and Companies may be partly filled or cleared. That is acceptable because the status explains it. I'll catch Exception broadly, because the point is that nothing escapes unobserved from a task nobody awaits. The existing comments inside the body stay; they just re-wrap for the extra indentation. The constructor comment should change to say failures now show up in the status.

This same pattern repeats in sibling view models, so I'm fixing them together. RunYearEndViewModel.LoadCompaniesAsync gets the same try/catch and writes "Unable to load companies: …" to ResultMessage, since that is its status surface. SettingsViewModel.LoadAsync gets its body wrapped. TimelineEventDetailViewModel.LoadDetailsAsync wraps its reset, metadata parsing and snapshot lookup. It keeps the existing inner catch that falls back to a raw "Metadata" row, and it keeps the _loadVersion check after the snapshot await. I should scan for other constructors or handlers that discard an async load the same way.

Edge cases: the catch only sets a string property, so it shouldn't throw itself. Since StatusMessage is set after the await, it probably lands on the same context the rest of the assignments already use. An empty company list is not an error and still leaves SelectedCompany null, as before. If a later successful action sets StatusMessage, it simply replaces the load-failure text.

Tests should construct DataMaintenanceViewModel with a settings service whose LoadAsync throws, and assert that StatusMessage contains the exception message and that nothing escapes. A second case should use a company service whose GetAllAsync throws after settings succeed: the retention fields take the clamped stored values, StatusMessage reports the failure, and SelectedCompany is null. A happy-path test should confirm StatusMessage is not set to the failure text and that the _initialCompanyId fallback to the first company still works. Similar small tests are worth adding for RunYearEndViewModel's ResultMessage.